GetTopLevelPost returns the wrong posts. It should return, for each level among the given posts, the single top post of that level, ordered by level. Today posts are matched against levels they don't belong to, and comparing posts to pick the maximum isn't defined.

Right now GetTopLevelPost builds lst by looking up each post's level, in the same order as posts. But the query uses SelectMany(post => lst, ...), which pairs every post with every collected level. So grouping by lev.OrderNo puts every post in every group, and each group yields the same maximum. Lst already lines up with posts, so Zip pairs each post with its own level without an extra lookup. That is simpler than re-resolving the level inside the projection.

gr.Max() over PostInfo also needs an ordering. PostInfo only overrides Equals and GetHashCode by _Id, so Max probably fails at runtime. I'll make PostInfo implement IComparable<PostInfo> and compare by name with string.CompareOrdinal, which tolerates null names. A null other sorts lower, so CompareTo returns 1. This ordering differs from Equals, which compares ids; that is acceptable for picking a maximum. The cast of a null Levelid still throws. A test should give two levels, with posts 岗A and 岗B on the first and 岗C on the second, and expect exactly 岗B then 岗C.